In islandMovement, FloatAway and FloatAway2 each repeat the same float setup and differ only in which offset and duration they read. Any change to how an island starts floating has to be made in both places. Behaviour should stay exactly the same.

Today FloatAway and FloatAway2 each record the start position, work out toPos by adding the transformed offset, stamp floatStart with Time.time, set floatTime and raise the floating flag. FloatAway uses awayOffset with awayTime, and FloatAway2 uses awayOffset2 with awayTime2. That is five duplicated lines, which already invites one copy drifting from the other. I'll move the shared sequence into a private helper that takes the offset and the time, and have both public methods call it with their own fields.

Both public methods stay virtual with the same names, so subclasses that override them and callers (probably animation events or other scripts) are unaffected. The helper is private, so overrides can't reach it, which keeps the existing contract unchanged. The offset is still passed through transform.TransformDirection at call time, and the order of assignments is unchanged, with fromPos set before toPos reads it. A test should check that each method still sets toPos from the current position plus its own transformed offset and sets floatTime from its own duration.